In SlowDownField, the two places that emit a particle at an entity's position name the fetched LocalTransform `transformTag`. That reads like a tag component, not the enemy's transform. Rename it in both places so the code says what it holds, with no change in behaviour.

In both handlers, when ForceFieldRef is not null, the code reads the LocalTransform of `other` through entityManager.GetComponentData. It moves ForceFieldRef.controlParticleSystem to that Position and emits one particle. The local holding the component is called `transformTag`. That misleads anyone reading it, because ECS code often has real tag components. I'm renaming it to `enemyTransform` in both places, since the entity here is probably an enemy entering or leaving the field. This is a pure rename of a local in each block, so nothing outside the method depends on it.

I considered pulling the repeated emit block into a helper, but that widens a cosmetic change. I'll leave it for a separate pass. No other references need updating. No new test is needed, because behaviour is unchanged. Any existing check that a particle is emitted at the entity's Position should still pass as before.